The smallest size an element may take is written as the bare literal 32 in several places. Text element sizing uses it for the minimum line width and the minimum height, and the editing frame uses it for the preview minimum. Nothing ties these copies together, so changing the minimum means hunting down each literal, and missing one lets the text sizing and the editing frame disagree. The minimum edge size should be defined in one shared place and followed everywhere. A couple of small readability nits in the same text element code should be tidied up along the way.

In the text element's resize path, the width is raised to at least the widest glyph or 32 units, so one character always fits, and the computed height is clamped to at least 32 so near-empty text stays clickable. Separately, the editing frame's previewMinSize scales 32 by the ratio of the base image width to originalTextureWidth. These are all the same rule, a minimum frame edge, but each hardcodes the number. I'm adding a MIN_EDGE_SIZE constant on TransformFrameController, since that class owns the frame sizing, and pointing all these sites at it. That's better than a private constant in the text element, which would leave the editing frame with its own copy.

The condition `width < _maxCharacterWidth || width < MIN_EDGE_SIZE` followed by a Max of the two stays equivalent to clamping to the larger bound, and I'm keeping that form. The comments that mention 32 still hold as long as the constant's value is 32, which it needs to be so behaviour doesn't change. In previewMinSize the literal was a float, 32f, and the constant may be an int. The division by originalTextureWidth still has to happen in float, so I'll confirm the expression still promotes correctly.

Two readability fixes go in too. In UpdateHeightForKinetic I'm dropping the (int) cast on _data.FontSize when calling TextUtils.GetGlyphSize. I need to check whether an overload takes FontSize's type directly, because otherwise the glyph measurement changes for fractional sizes. The letter-action loop's frameCount counts progression values, not frames, so I'm renaming it to valueCount. A test should pin down that a text element still never goes below 32 in width or height, and that previewMinSize gives 16 for a 640-wide base with a 1280 texture.